Two problems in the OKSTRA transfer. First, the chosen geometry dimension is not always carried into the metadata: it is only recorded along one path through the selection step, so other runs can use a wrong or default dimension. Second, key tables and enumerations referenced by an object type are accepted as soon as their table exists, even if their columns were never set up. The dimension should always be taken from the selection, and referenced non-conceptual tables should count as ready only once their columns are filled.

In the setup code, `metadata.Dimension = wahl.Dimension` sits inside the inner block that also holds the user-cancel check. `SRS`, `ENCODING` and `GEOMGENERIC` are read from `wahl` after that block, so every path that gets through the selection sets them, but the dimension is set only on the path through that block. I move the assignment out next to the others. A user cancel still returns before any of this runs. A test should go through the path that skips that inner block and check that `metadata.Dimension` matches `wahl.Dimension`.

In the property loop, an `OBJEKT` association that is not inverse is accepted if `m_bUseThreads` is set or `PrüfeObjektartTabelle` succeeds. Nothing then makes sure the referenced key table's columns exist. I split the condition. Types that are null, not instantiable, or not conceptual, key-table or enumeration are skipped as before. For the rest, the table check must pass and, unless the type is conceptual, `FülleSpalten(verb, ota, ota.GibName())` must succeed as well; otherwise the method returns false. Conceptual types keep the old behaviour. The threaded path now also calls `FülleSpalten`, which still needs a look for thread-safety. A test should pin down that a failed column fill for a key table makes the method return false.